Findings about design intent that Revit cannot apply are built inconsistently. Call sites pass different argument names for the same facts, and some pass extra trailing nulls. The finding should have one uniform shape: element, field, requested, actual, reason and a severity level, so reports read the same everywhere.

In this file, the ModelGroupMemberHoldOuts switch builds an InapplicableIntent for each hold-out reason. It passes the member, Field, the requested and actual text and a reason positionally. It then passes its rating as a named argument, Confidence: "low" for the carrier-unavailable case and "high" for NoWritableCarrier. The record is being settled on the parameter names Element, Field, Requested, Actual, Reason and Severity, so the named Confidence argument here no longer binds. The value is really a severity level, not a confidence level, so the new name also fits better. I only rename the argument. The "low" and "high" strings stay as they are, and so do the unknown-reason ArgumentOutOfRangeException and the message text.

Other builders have to move to the same names and drop trailing extras such as AreaDifferencePercent, Options, LineNumber and StairName. These include JoinFailurePolicy, StructuralSymbolResolution, StairDerivedRails, InstanceFireRating and LevelDeleteRefusal. Whatever serializes or displays the finding probably reads Confidence too, so that needs a check. A test should pin down that each hold-out reason maps to the expected Severity and that the unknown reason still throws.